When one call processes several replies and one of them is the firm's own document, every later reply in that call also skips the partner signer check. Partner documents after that point go unchecked. Each reply should get the check according to its own firm.

In the loop that handles each reply, I build EDRPOU from FIRM_EDRPOU and FIRM_DEPT and compare it, trimmed, to _Ctx.FirmEDRPOU plus _Ctx.FirmDept. When they match, the code sets _SignerChecker.CheckSignerForPartner to false. Nothing ever sets it back to true, and the existing comment admits it stays off for every later reply. _SignerChecker is shared across the call, so the result depends on the order of the replies: a partner document that comes after one of the firm's own documents passes SignerChecker.CheckRTFSignerName without the partner check.

I'll assign the flag on every pass straight from the inequality, so it is true for partner documents and false for the firm's own. Adding a matching reset branch would do the same, but the single assignment is clearer. I still need to check that nothing earlier in the call sets the flag on purpose and relies on it carrying over. A test should cover one call with an own-firm reply followed by a partner reply and confirm the partner reply still gets the partner signer check.